The K50 optical sensor's advanced settings open in their own dialog, Views.K50OpticalAdvanced, which duplicates the K50 touch advanced dialog. Optical devices should use the shared K50TouchAdvanced window so there is one advanced-settings view to maintain. The test mapping of views to view models has to match.

The test's map from each window to the view models allowed to be its DataContext has separate entries. Views.K50TouchAdvanced pairs with K50TouchAdvancedVM, and Views.K50OpticalAdvanced pairs with K50OpticalAdvancedVM. I am changing the optical view model's ShowAdvancedSettings to build a Views.K50TouchAdvanced with a K50OpticalAdvancedVM as its DataContext. Once I do, the old mapping is wrong. The touch window will take a view model it does not list, and the optical entry will point at a window nothing opens, which probably fails whatever checks the map feeds.

My plan is to merge the two entries. The K50TouchAdvanced entry will list both K50TouchAdvancedVM and K50OpticalAdvancedVM, and the K50OpticalAdvanced entry goes away. I could keep the old entry too, but it would describe a window I mean to delete. The K50OpticalAdvanced XAML and code-behind still need to be removed in the other files. I also need to check that every binding K50TouchAdvanced uses exists on K50OpticalAdvancedVM, because a missing property would only show up as a silent binding failure. The test should pin down that both view models are accepted for the touch window and that no K50OpticalAdvanced entry remains.